The X-axis minimum-tag property setters call two helpers named only `d` and `h`. Nobody reading the code can tell from those names what happens when a tag name or address is entered. The calls should say plainly that they check whether the tag already exists and, if not, add it as an undefined tag address. Behaviour must stay exactly the same.

In the `_xyPlotPropMinTagName_X` and `_xyPlotPropMinTagAddress_X` handling, an entry not found in `SimpleList` gets a derived counterpart. An address "D100" becomes the name "TagD100", and an unknown name gets the placeholder "<name> Tagaddress". The code then calls `this.d(name, address)`. If that returns false, it calls `this.h(name, address)`. What those two do is unclear from their names. The surrounding logic, and a comment elsewhere about "Adding a tag in local variable list", suggest `d` tests whether the tag is already present and `h` registers it. So I'm renaming them `_isTagAlreadyPresent` and `_addUndefinedTagAddress`, matching the underscore style of the other members. I'm renaming rather than adding wrappers, because wrappers would leave the cryptic names in place for the next reader.

I need to rename the method definitions too and update every other call site. The max-tag setters probably use the same pair and still need a look. A neighbouring file is also dropping redundant `this.` qualifiers as part of the same tidy-up. Nothing logical changes: same arguments, same negated condition. Existing tests are enough, as long as they cover both paths: an address or name missing from `SimpleList` gets added exactly once, and a present one is not added again.